The AnalysisSapData constructor keeps the result of native construction in a local named ptr1, which says nothing about what it holds. That makes the allocate-then-construct logic harder to follow. I want the name to say it holds the constructed import data, and behavior must not change.

The constructor asks NativeModule.New for 16 bytes as a CImportData pointer. If that pointer is non-null, it runs NativeModule.ConstructImportData on it and stores the result in a local. Otherwise the local is set to null. If construction throws, the catch block hands the raw allocation back to NativeModule.Delete and rethrows. After the try, the local is assigned to m_pData. The local is named ptr1, which is too close to ptr. Someone reading the method can easily mix up the raw allocation with the constructed object, and that distinction is the whole point of the catch path.

I'm only renaming the local to importData at its declaration and at its three uses: the two branch assignments and the final assignment to m_pData. I'm keeping ptr as it is, because it really is the raw allocation that the catch block frees. The null branch, the exception cleanup and the assignment to m_pData all stay exactly the same. Since the local is private to the method, nothing else needs to change. No new test is needed beyond making sure the project still builds.